Opening the card inventory after the player deletes their only deck still shows a card name from before, even though no cards are left. The inventory should show empty slots whenever the account has no cards, so players are not misled.

When PanelPopupInven builds its slot list, it takes each UIObjectInvenSlot from the child transforms and adds it to m_uiobjectInvenSlot without resetting it. My guess is that the slots are only filled with data for the cards that exist, so with an empty card list nothing touches them. Each slot then keeps whatever label its prefab or an earlier fill left behind. Calling SetData(null) on every slot as it is added clears that state up front. That seems cleaner than special-casing an empty list in the fill code. I still need to check that SetData handles null by blanking the labels rather than throwing.

The existing UI test already checks the inventory with one card. I will extend it. The test removes the deck through PanelPopupBookEdit and waits until AccountManager.Instance.UserCardlist.Count reaches zero. It then closes the popup and reopens the inventory. The first slot's labelName should be an empty string.